Changing a team's code when editing an existing EMAD breaks its link to its parent EMAP. The team record and the form values take the new code. The row in mob_emad_emap still holds the old code, so the EMAD no longer sits under its EMAP. Editing a team's code should keep every EMAD–EMAP link it has, so the tree keeps showing the team under its parent. The existing cadastro test should cover a code change, not only a rename.

When an existing team is saved, the form updates the team itself. It also updates form_valor rows, matching on componente_id = 50 and the old coEquipe. It then shows "Equipe salva com sucesso.", closes, and rebuilds the tree with buscarArvore. Nothing touches mob_emad_emap, which stores the pairing by code in id_equipe_emad and id_equipe_emap. Any link that refers to the old code is left pointing at a code that no longer exists. The current test only renames the EMAD and keeps 0003, so it never hits this case.

The fix sits right after the form_valor update. I run two parameterised updates on mob_emad_emap through ExecuteNonQuerySQLCE, binding @novo and @antigo from txtCoEquipe and equipe.coEquipe. I use parameters, not the EscapeSql concatenation next to it, and I cover both columns. That way an edited EMAP carries its child EMADs along, just as an edited EMAD keeps its parent. When the code doesn't change, both updates rewrite a value to itself. When a team has no links, no rows match. Neither case does any harm. For the test, I change the EMAD code from 0003 to 0004 along with the name. Then I assert that mob_equipe holds 0004, that mob_emad_emap reads "0004|0002|1234567", and that the "Apoio (EMAP)" node has exactly one child, "Domiciliar Sul (EMAD)". That last check shows the rebuilt tree still nests the team correctly. Any other table that keys on the team code probably needs a look too.